In the info menu opened for an npc record, the guild button keeps whatever click handler it had before, so it can act on stale data or do nothing useful. Clicking it should search the guild that belongs to that record, then close the menu.

When `Open` receives a record carrying npc data, it rewires the profile button so that it shows a `PlayerProfileBoard` built through `Formatfactory.GetNpcInfo(ruData)` and then calls `CloseEvent()`. `_guildInfoBtn` is left untouched in that branch. Its `onClick` is probably whatever an earlier open or a non-npc setup assigned, which may well hold a different record. The doc comment even states that the guild button "keeps whatever handler it had before". That is the defect.

I'll assign `UIEventListener.Get(_guildInfoBtn.gameObject).onClick` in the same branch. It calls `HttpProtocol.C2SGuildIDSearch(ruData.guildid)` and then `CloseEvent()`, which matches the profile button's pattern. The lambda captures the current `ruData`, so reopening the menu for another record replaces the handler cleanly. I'm not guarding against an empty or zero `guildid`. How the server or caller treats a record with no guild still needs a look. I'll also update the summary comment. A test should open the menu for two different npc records in a row and check that clicking the guild button searches the second record's guild id and closes the menu.